Clearing the purchase type or purchase status filter in the distribution view model only partly resets it. The dropdown checkboxes and display text go blank, but the selected values seem to stay in effect. Clearing either filter should fully remove that filter's selection.

In the per-filter clear switch, the "PurchaseType" case calls PurchaseType.Clear(), unchecks the shared code list flags and blanks DisplayTextPurchaseType. The "PurchaseStatus" case does the same with PurchaseStatus.Clear() and PurchaseStatusCodes. The selections the filters work from appear to live in SelectedPurchaseTypeCodes and SelectedPurchaseStatuses, not in PurchaseType and PurchaseStatus. So clearing the wrong collection probably leaves the real selection in place, or empties something else that should keep its contents. The fix is to clear SelectedPurchaseTypeCodes and SelectedPurchaseStatuses instead.

I am keeping the existing flag reset and display-text reset as they are and only changing which collection gets cleared. I still need to check what PurchaseType and PurchaseStatus actually are, and whether anything else relied on them being emptied here. A test should clear each filter and then check that the selected collection is empty, every code's IsSelected is false, and the display text is blank, while the other filters stay untouched.